In the betting-table setup, the chips and their labels are looked up through a local array of longs called `values`. It reads like a list of chip denominations, but it only numbers the parts "chip1" to "chip4". That misleads readers. The numbering should state its intent plainly, with no change in behaviour.

Right now `Table` declares `long[] values = { 1, 2, 3, 4 }` and uses it twice. It builds `lstSlostChip` from parts named "chip" plus the number, each given a Button. It builds `lstValueChip` from Text parts named "txtChip" plus the number. The array never carries money values. It is only a 1-to-4 counter used for names. Calling it `values` and typing it as `long` suggests a link to chip amounts that does not exist, and someone could later edit it as if it set denominations. I'll replace both uses with `Enumerable.Range(1, 4)` and drop the array. That keeps the sequence next to where it is used and matches how `lstSlost` already uses `Enumerable.Range(0, slots)`.

The only behavioural risk is the string concatenation. An int and a long with the same value format the same way, so the names stay "chip1" to "chip4" and "txtChip1" to "txtChip4". The PoolBoss registration loop iterates `lstSlostChip` and uses `chip.name`, so it is unaffected. A test should check that both lists still hold four parts with exactly those names, in order, and that the four pool items are still registered.